The solver's board-state key gives the same hash to boards that hold the same set of states at the same positions but have those states swapped between positions. This causes many needless collisions in hash-based lookups during search. The hash should reflect which state sits at which position.

The key builds its hash by summing a per-pair hash over `_states`, so the result does not depend on dictionary order, and then folds in `_movesLeft`. The sum is worth keeping. The weak point is the per-pair hash from `Objects.HashCode(pair.Key, pair.Value)`. It probably combines key and value in a roughly linear way. If so, the total breaks down into a sum over keys plus a sum over values, and swapping two positions' states leaves the hash unchanged. Each pair needs a non-linear mix before summing. `System.HashCode.Combine` does that without writing my own mixer. With this, the `Assets.Scripts.Core.Helper` import is no longer needed here, though I should check that the project's runtime provides `System.HashCode`.

`System.HashCode` is seeded per process. That is fine for in-memory tables, but I need to confirm these hashes are never persisted or compared across runs. A test should check two things. First, equal boards built in different insertion orders hash the same. Second, two boards that differ only by a swap of states between two positions give different hashes. The second is probabilistic, but a collision there should be very unlikely.